Subtitle sidecars attach to the wrong video. For a film named "Heat", the scanner also picks up "Heat 2.fr.srt" as one of its subtitles, because that name starts with "Heat". A sidecar should belong only to the video whose exact name comes before its language or other tags.

Right now FindSidecars loops over the candidate files and keeps any whose name without extension starts with the video's stem, ignoring case. A plain prefix test can't see where the stem ends, so "Heat 2.fr" passes for the stem "Heat". I want the stem to count only when it makes up the whole name, or when the next character is a dot, since the dot is what separates the stem from tags such as ".en". I'm adding that check to the existing skip condition rather than splitting the name on dots, because stems can contain dots themselves. The later handling of the format and the exclusion of .sub and .sup files stay as they are.

A test should give the scanner "Heat.en.srt" and "Heat 2.fr.srt" in the same folder and confirm that only one sidecar is found for "Heat.mkv".